The dirty-property comparison in the SupportData entities throws a NullReferenceException whenever a persisted value such as AccessType, ActivationState or Type is null, so checking an entity against another version crashes. It should treat a null on either side as a normal value and compare it safely.

Right now, for each dirty property the method calls GetPersistenceValue(name).Equals(otherEntity.X) and returns false on a mismatch. Calling the instance Equals means a null stored value dereferences null and throws before any comparison happens. Nullable enum-like fields such as AccessType, ActivationState and Type can plausibly be null, so this path is reachable. I'll switch each comparison to the static object.Equals(a, b). It checks reference equality and then null on either side before delegating to a.Equals(b). Both-null counts as equal, one-null counts as unequal, and the result for non-null values stays the same. I prefer this to wrapping each case in an explicit null check. It keeps the generated-looking switch uniform and cannot drift per case. The sibling entity classes in this namespace share the same pattern across DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode and UniqueIdentifier, so they need the same edit. Other cases in this file, between the hunks I'm touching, probably need a look too.

Boxing matters here. GetPersistenceValue returns object, so a boxed enum compared with object.Equals against another enum of the same type still compares by value. A test should cover a dirty property that is null on the persisted side only, on the other side only, and on both sides, expecting false, false and no early false. It should also check that equal non-null values still pass.